When the per-draw rolling (期期滚) mode is off, building a draw's bet lines still wipes the stake and both position sets each time. Users who configured these outside that mode lose their settings. Only rolling mode should reset them.

Right now, after the loss-checking block, the code unconditionally calls ResetContent on itemGroup.PlanInfo.BetMoney, itemGroup.BetLocation and itemGroup.SelectLoation. The comment even says this runs on every call, whether or not QiQiGun is set. So in normal mode the stake and the selected and bet positions are cleared before betList and lastBetNum are built. The stake and the two position sets are then whatever the default content is, not what the user chose. The reset only makes sense for rolling mode, where each draw rebuilds these from the previous result.

I'll wrap the three resets in a check on this.QiQiGun and reword the comment to match. I prefer that to moving the resets into the loss branch, because in rolling mode they must still run even when no loss is found. Whatever later code depends on empty collections when QiQiGun is off probably still needs a look. A test should check that with QiQiGun off, BetMoney, BetLocation and SelectLoation keep their configured content after this runs. With it on, they should still be reset on every call, with or without a loss.